Tidy up two spots in GestoreKaraoke without changing behaviour. When loading a song fails, the error text is put in a temporary local used only once. The alignment method captures the current project under the confusing name `base_`, which is easily mistaken for the backing track `Base`. Readers should not have to puzzle over either spot.

In the load-completion path, when `cc` did not complete successfully, the code builds the localized message into `msg`, clears `Brano`, then assigns `Errore = msg`. The local adds nothing. Assigning `L.T("Impossibile leggere il brano.")` straight to `Errore` reads the same and keeps the order: `Brano` is still cleared before `Errore` is set, and `RifaiNelTempo()` still runs afterwards. I am only inlining the expression, so nothing around it changes.

In the alignment method, `_progetto is not { } base_` snapshots the project so that after the `Task.Run` measurement the code can check `_progetto != base_` and bail out with an empty list if the project was closed or swapped. The name `base_` sits right beside `Base`, the backing-track property bound to `b`. That invites misreading it as the backing track. Renaming it to `progetto` states what it holds. Both the pattern and the later comparison have to change together, and the variable is scoped to this method. The logic is unchanged, so existing tests should pass as they are, with no new test needed.